Opening a keyboard layout file that cannot be read breaks the editor. It drops the layout being worked on and points the editor at the bad file. The failed open should leave the current layout and its file name unchanged.

Right now the open handler sets _fileName to the chosen path before anything is loaded. It then assigns the result of Serializer.Instance.Load straight to KbLayout and attaches KbLayoutPropertyChanged to it. The comment says Load has already shown the error for an unreadable file, and the new check relies on Load returning null in that case. So KbLayout becomes null and the handler attachment throws. Even if that were avoided, _fileName would still point at the broken file, and a later save would write to it.

My fix is to load into a local variable first and return early if it is null. Only after that do I touch _fileName, KbLayout, the handler and the system-language switch. I avoid a try/catch here because Load already reports the failure, and catching here would probably show a second message. A test should open an unreadable .kblyt file and check that KbLayout and _fileName are unchanged. It should also check that a valid file still loads, attaches the handler and switches the language.